The platform's plugin providers start up before the plugin config refresh has finished, so they run with stale or default parameters rather than the fetched ones. They should start only once the plugin manager is ready, so that ads, icons and cross-promo behave according to the current config.

Today PluginManager adds the PlatformPluginManager component and calls Initialize on it immediately, and only then calls RefreshConfigFrom(ConfigUrl). The providers therefore start before the fetched parameters are applied. SetReady runs either right away when the refresh cannot start or, probably, when it completes. That point, where IsPluginManagerReady becomes true, is when the parameters are in force. So I keep adding the component at startup, because other code looks it up, but I defer Initialize to SetReady, just before PluginManagerIsReadyEvent fires. Listeners then see initialized providers.

SetReady can run when Instance is null, so I guard that case. Initialize must not run twice. The early return in SetReady probably covers a second call, but I still need to check it. PlatformPluginManager's StartDebug listens to the ready event and would otherwise grab the refresh that made the manager ready, so it moves one frame later. Tests should check that the providers (UA, AAV, AM) exist and answer after the menu loads with a config served locally.